The partial-class files under ZenbeFen.Components.BrinoLin.DeviceModel have collected using directives that nothing in them refers to any more. This clutters the headers and drags in namespaces such as the byte generator and formula engine for no reason. The headers should list only the namespaces each file really uses, with no change in behaviour.

This file's header imports several global::BrinoLin.Extension.Frameworks namespaces. As far as I can tell, nothing in the file uses these: DataObjects.BaseClasses, DataObjects.Placements, EDDDataObjects.DataObjects.Plugins, ByteGenerator, FormulaEngine and RulesAndDependencies.Calculation. I expect the compiler and IDE flag them as unnecessary. I am dropping them and keeping the rest: Constraints, RulesAndDependencies, the two Attributes namespaces, Framework, EDDDataObjects.DataObjects and its Constraints, the CDI Attributes, and EDDDataTypes. Those are probably what the class's attributes and types resolve against.

The other DeviceModel files get the same cleanup. Where their usings sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, I also prefix them with global:: so that BrinoLin cannot bind to the nested ZenbeFen.Components.BrinoLin namespace. This file already uses that form. The risk is removing a namespace that an extension method or attribute still needs only by simple name. So the check is a clean build of the whole project with no new unresolved-type errors, plus unchanged behaviour in the device model's existing tests. No new test is needed for removing imports.